Every time the language is changed with a flag button, the main window's buttons collect another tooltip. After a few switches, hovering over Read, Write, Save, Load or a flag can pop up stale tooltips in earlier languages next to the current one. Each button should carry exactly one tooltip, always in the language currently chosen.

Today updateUI builds fresh ToolTip objects on every call: five for the flag buttons and four for the command buttons. Each one is bound to its button with the current-language text. Nothing disposes the earlier ones, so they stay attached. Each switch leaves one more tooltip per button, and the old texts can still show. Rebuilding and disposing the old instances on each call would also work, but keeping one ToolTip per button as a form field is simpler. Created once with the form, updateUI then only sets delays and text in the current language. SetToolTip on the same instance replaces the text rather than stacking it. The bindings to the flag and command buttons stay in updateUI.

The test has to count the tooltips on a button, not just read one text. Reading one text would still pass with duplicates present. ToolTip exposes no list of the controls it serves. A ToolTip probably hooks the control's MouseEnter event, though, so I can reach the control's protected Events list by reflection and pick out the handlers whose target is a ToolTip. In the flag test I add a check that, after switching to Italian, btnRead has exactly one tooltip reading "Leggi la configurazione dal dispositivo". Because the form has already been set up once in English before the switch, an old tooltip left behind would show up as a second entry.